Location menu entries show raw keys such as "STR_OnRest" rather than readable labels. The town's Shop, Side Quests and Services entries, and the other POI actions, should show their proper TextMenu labels, and those labels should follow the selected language, French included.

Today uiLocationMenuEntry.Initialize builds its label key as "STR_" plus the POI method name and looks that up in the TextMenu table. When the lookup returns null it falls back to the key itself. The menu table's button labels live under keys like STR_buttonShop or STR_buttonRest, not under the method names. So the composed keys miss, and players see "STR_OnRest" and similar. Renaming table keys or methods would churn a lot, so I'll map each POI method name to its existing table key in a static lookup. Several methods share one label, for example the portal, pool and night-market entries all map to STR_buttonEnter. Any method missing from the map still falls back to the composed key, which keeps showing itself.

The POI test that expects "STR_OnRest" has to expect "Rest" instead. I'll add a town test that opens the start town's menu and checks that the three entries read "Shop", "Side Quests" and "Services". It then switches m_Language to fr, calls Refresh, and expects "Boutique", "Quêtes annexes" and "Services". I'm assuming Refresh rebuilds the entries, which reruns Initialize. I still need to confirm that.